The reporting UI has no way to create, edit or delete an active measure of a service's reporting. An active measure covers its name, measure, start date, optional end date, sampling interval, active flag and the devices it measures. Users need a dialog for this on the data-collecting page. It should run the service requests under the same wait window and error display that the predefined-report form already uses. Its labeled fields should also look like that form's, so the two dialogs behave consistently.

Right now the predefined-report form has a private instance method, RunRequests. It decides the owner of the wait window from its own Visible state, opens a ModalActionForm against reporting.AcService with the given actions and invokers, shows the dialog, and reports whether everything ended without an error and without the window being closed early. The form also has a private static helper, AddLabeled, which puts a control full width at a given top, with the key's text in a label above it, and turns lists into drop-down lists. The new active-measure form needs both behaviours: it asks for the measures before it fills its combo box, it saves on OK, and it lays out its fields the same way.

I don't want to copy this logic into a second form. I'll make RunRequests internal static and pass it the owning form and the Reporting explicitly. The owner check then becomes owningForm.Visible ? owningForm : null, so a wait window that runs before the form is shown still has no owner, for example during Initialize. The existing callers, the refresh path and the save of an added or edited predefined report, just pass this and reporting. AddLabeled only needs to change from private to internal, since it is already static and touches no instance state.

Tests should check three things: an active measure can be created, changed and deleted on the data-collecting page; measures are requested when the reporting has not received them yet; and a refusal from the service keeps the dialog open instead of closing it with OK.